In the setup code's test-install branch, the local holding the user-supplied install folder is named `temp`. That reads like the system temp path it is compared against. The variable should be renamed so it clearly means the root of the test install, with behaviour unchanged.

When `test` is set, the code takes `args[1]`, turns it into a full path and trims any trailing `Path.DirectorySeparatorChar`. It throws an ArgumentException unless that path starts with `Path.GetTempPath()`, ignoring case. It then builds `local` and `programs` as children of it, named "LocalAppData" and "Programs". The value is called `temp`, yet it is not the temp folder. It is the root under which the fake LocalAppData and Programs folders live. Calling it `temp` right beside `Path.GetTempPath()` makes the prefix check look as if it compares the temp path with itself.

I'll rename it to `root` in all four places: the assignment, the StartsWith check and the two `Child` calls. Nothing else uses it, since it is scoped to that `if (test)` block. The comparison, the exception text and the child folder names stay exactly as they are. This is a readability change only. A test should confirm that a test install under the temp folder still creates both child folders, and that a path outside it still throws.